The database tests only check that the check routines create objects on a fresh database. Nothing covers the repair case: a company or application database that has lost a table. We need tests proving that running the table check again recreates missing tables, including the company's year-prefixed tables, so that repair of damaged databases can be relied on.

Right now the application test calls AplicacaoService.CheckTables twice in a row. The second call sees every table already present, so it proves only that the check is idempotent, not that it restores anything. I'll drop iz_databases through ExecutaScript between the two calls. The second CheckTables then has real work to do, and the triggers step that follows runs against a table that was just recreated.

For the company side I'll add a separate test. It creates a fresh company with SqlServerFixture.CriaEmpresa and drops two tables in one script split by GO: a plain one, moedas, and a year-prefixed one built from the test's ano value plus ccmov. Then it calls EmpresaService.CheckTables and asserts through ExistInDatabase that both exist again as user tables. The prefixed name needs brackets because it starts with a digit, and the lookup uses the bracketed name too. I still need to confirm that ExistInDatabase accepts that form. Using two kinds of table checks that both the fixed list and the year-based list are covered.